Two gold-loan tests duplicate the same seven-step setup. One test checks that the pawn ticket and the KYC form of a found loan are written. The other checks the declaration-in-box ticket. Each registers SITA DEVI, opens the gold loan page, adds a 20000 advance, searches GL1 and prints the pawn ticket. If the flow changes, both copies must be edited in the same way, and they can drift apart. I want that shared scenario written once and reused by both tests, with no change to what either test asserts.

Inside its WithPdfs block, each of the two tests repeats the same sequence. It calls CustomerRegistrationTests.Register with "SITA DEVI" and "9847000002" and calls GoldLoanPage. It sets txtAdvance to "20000" and clicks btnAdd. It then puts "GL1" in txtEntryNo, clicks btnSearchReciept and clicks btnPrintPawn. After that the tests differ. The first reads ticket.pdf, clicks btnPrintKYC and reads kyc.pdf. The second has already set showDeclarationInBox to 1 in registryTable before WithPdfs, and it only reads boxticket.pdf. The duplication is the only problem. Nothing is functionally wrong.

I'll pull the sequence into a private static helper that returns the Form. The first test needs the form to click btnPrintKYC afterwards. The second test can call the helper and ignore the return value. I'm leaving the Pdf reads and the registry update in the tests, because those are what makes each test distinct. The box test must still set showDeclarationInBox before the helper runs, since the print happens inside the helper. Keeping the helper call inside WithPdfs keeps the print within whatever PDF capture that wrapper sets up. I considered giving the helper parameters for name, phone or advance. I won't, because both callers use identical values, and a short comment naming the scenario (loan GL1 of customer 1001) documents what it builds. That 1001 is the customer number the registration produces is my own inference. The tests don't spell it out.

No assertions change. The box test still expects two "(S#)" occurrences in the box ticket. The first test keeps its existing checks on the ticket and the KYC form. Both tests should pass unchanged after the refactor, and that is the evidence it preserved behaviour.